The birth-date field for the taxpayer (MelsarelDataUrodzenia) and similar date fields across the forms use the generic date type. They should use an explicit day-month-year format, so the field, the XML attributes and elements written from it, and values read back from saved files all agree.

In this form, field 18 is built as a FieldDisplay with FieldType.Date and tagged MelsarelDataUrodzenia. Its neighbours are the name, country and voivodeship fields. The writers elsewhere format the same value with ToString(FieldType.Date) for both the attribute and the P_18 element. A comment there says the attribute is meant to carry the same date form as the element. So whatever type the display field declares has to match what serialization uses. Otherwise input and output could disagree. I am switching the field to FieldType.Date_dd_mm_yyyy, which names the format outright instead of leaving it to whatever Date resolves to.

Changing only this field is not enough. The sibling forms' birth-date fields, the spouse date, the other field_p_5 dates, the attribute, element and reader paths for P_13, and the attribute and element paths for P_18 all move together. That way a document saved and then reloaded parses with the same format it was written in. The other FieldType.Date uses elsewhere probably still need a look. A test should round-trip a birth date through write and read, check that the attribute and element strings are identical, and cover an empty value that has only text.